The surface-naming dialog rejects a name that is already used, or an empty one, by showing a warning through our own dialog helper. We want these two messages to appear as the host application's standard alert instead, so they look and behave like its other alerts.

Right now the OK handler checks `ViewModel.label_name` against `tinNames`. If the name is already taken, it calls `DialogHelper.ShowWarning` with a message built from the "name_used" and "already_used" strings and the name itself. If the name is empty, it calls the same helper with "enter_name". In both cases the dialog stays open. I want only the display call to change, to `LanlaZa.ApplicationServices.Application.ShowAlertDialog`. The message text stays exactly as it is, including the literal "name" pieces around the label, and so do the order of the checks and the `ok_clicked`/`CloseRequested` path. I am not changing any behaviour beyond where the alert comes from.

The host alert may be modal relative to the main application window rather than this dialog. I should check that it doesn't show up behind the WPF window or lose focus. It's also worth checking whether `DialogHelper` is still used elsewhere before touching its import. A test should check three things. A duplicate name raises the alert and leaves the dialog open. An empty name also raises the alert and leaves it open. A valid name closes the dialog with `ok_clicked` true.